The undo hint in this feature file draws its text through a helper that is imported under the alias Mat, even though the type behind it is AllInOneHost.Ui.Ink. A reader who sees Mat.Put or Mat.Measure would naturally expect a material or matrix, not the text drawing helper. That slows down reading and invites mistakes. The alias should say what the type is, matching the Draw and Icon aliases beside it, so the text calls read plainly. Nothing the player sees should change. The hint's layout, shadow, timer chip and bar must look and behave exactly as before.

At the top of the file, AllInOneHost.Ui.Ink is imported as Mat, next to Draw and Icon, which keep their real type names. The undo hint code uses that alias throughout. It gets the line height with Mat.Line(20, true), measures the phrase and the seconds text with Mat.Measure, and draws three times with Mat.Put: the dark shadow copy offset by one pixel, the white words, and the amber count inside the rounded chip. The name Mat says nothing about text and suggests a material. The other two aliases show the file's convention is to use the type's own name, so Mat is simply the odd one out.

The fix is to rename the alias to Ink and update every call site in the hint code. I could drop the alias and write AllInOneHost.Ui.Ink in full each time, but that makes the long Put calls noisier and breaks the pattern that Draw and Icon follow. Renaming the alias keeps the calls short and makes them honest. Other files are getting the same kind of tidy-up. One page, for example, drops a one-letter alias V for Game.Loot and writes the type out. So this change fits a wider push to stop hiding types behind unclear short names.

The main risk is a missed use of Mat. That would fail to compile, so the build catches it, and I'll search the file for "Mat." afterwards. I also need to make sure the name Ink doesn't clash with anything else in the namespace or among the using directives. A member or type called Ink in AllInOneHost.Features would make the alias ambiguous, and I'd rather check that than assume it. None of the arguments change: font size 20, bold true, the shadow colour at alpha 0.85, the anchors, and the trailing false all stay as they are. The arithmetic for size, firstWidth and timerWidth stays the same too.

Since behaviour shouldn't change at all, the test is mostly a clean build. A quick visual check of the hint should show the same words, shadow, chip width and countdown bar as before. If there's a layout test, it should confirm that the measured widths feed the chip and the bar exactly as they did.